The RabbitMQ message queue plugin carries clutter. It has using directives the code doesn't need: the bare RabbitMQ namespace, System.ComponentModel.DataAnnotations and System.Net.Http. It also has a stray double semicolon in producer setup. This should be tidied so warnings and noise stop hiding real issues, with no change in behaviour.

The file opens with using directives for RabbitMQ, System.ComponentModel.DataAnnotations and System.Net.Http. None of them appear to be referenced; the code seems to rely on RabbitMQ.Client, System.Linq, System.Text and the framework namespace. The producer path also has a stray empty statement. It calls CreateConsumerQueue(queueName, config) and ends with a double semicolon before checking mq.createQueueOk. The compiler accepts the empty statement, so it only adds noise and a possible analyzer warning. I still need to confirm that nothing elsewhere in the file depends on the namespaces I drop, for example an attribute from DataAnnotations or an HttpClient type.

I'm keeping this purely cosmetic. The producer setup stays as it is: it reuses the consumer connection, declares the queue, and leaves the channel open with the error text kept on failure. A similar unused-import cleanup is happening in an Oracle-related file alongside this. No new test is needed. A clean build, and the existing queue tests if there are any, should show that behaviour is unchanged.